The command-tree types in Devart.Common.Entity expose their data through single-letter accessors such as f(), a(), g() and b(). Callers in migrations and the SQLite SQL writer read as modInputCommand.f().Expression or expression.g().Count, which says nothing about what they return. These accessors should carry descriptive names so code that builds and inspects modification commands can be read and maintained without tracing each one back to its field.

Today the DML command classes return their state through opaque methods. The base command returns the target ExpressionBinding from f(). The insert-side class returns its List<CommandParameter> from a(). The delete-side class returns its predicate SqlExpression from another a(). ParameterBindable declares an abstract b(SqlExpression), and the implementing class overrides it to walk And operands recursively and record column-equals-constant pairs into a dictionary, which g() then exposes. The same name a() means "set clauses" on one type and "predicate" on another, so callers cannot tell them apart. I'll rename them by what they return or do: GetTarget, GetSetClauses, GetPredicate, GetValues, and BindPredicate for the binder. The recursive call inside the override has to follow the rename as well. Behaviour stays identical.

Other code calls these methods. The history-command interception in migrations uses f(), a(), b() and g(). The SQLite builder's delete, insert and update writers use them too, and so do their translator and naming helpers, which are being renamed alongside. All of these callers have to change at the same time. The migrations call site casts the builder result to ParameterBindable before calling b(). Whether that cast can go away depends on what BuildModificationCommand's return type inherits, and that still needs checking. No new behaviour needs testing. A build plus the existing history-delete path, which still demands exactly two bound values, should confirm nothing shifted.